The Otherworld opening sequences have no tests, and the camera's start-up does not reliably agree with them. On a first visit to Otherworld level 1, the player and camera should be held until the landing finishes, then everything starts moving and the gradient fades in. On a revisit, the killer should be placed near the player and chase straight away, and freeing a hope piece should drop him back. In act two, the killer should only appear once the player lands, with the player facing left. These openings should be pinned down so later changes cannot quietly break them.

Right now `Otherworld_Camera` does its intro-flag check in `Start`. The comment there says that if any of the three intro flags is not 1, the camera stays still whatever the scene. The level start scripts, `Otherworld_Level1Start` and `Otherworld_Level2Start`, also control `Otherworld_Camera.cameraMove`, together with `PlayerBehaviour.canPlyMove` and `Otherworld_MainKiller.moveKiller`. When two components both set that static in `Start`, which one wins probably depends on the order they run in. On a revisit, the camera could then freeze itself after the start script has already released it. I'm moving the camera's check into `Awake` so its default is in place before any start script runs. Any decision a start script makes then holds.

I'm also fixing a comment in `FallingFinalAnimations.FinishUp`. It claims a float yield waits one frame, but under CoroutineManager a float yield waits that many seconds. My new tests rely on that: their `Run` durations are set against waits measured in seconds, so the comment should say so.

The tests go in `CutscenesTests`, next to the existing cutscene cases. I'm adding a small generic `Add<T>` helper that wraps `Make` and returns the component. Each scene needs several bare components, and repeating `GetComponent` would make the setup hard to read. I'm setting `Otherworld_MainKiller.moveKiller` to false at the start wherever it matters, because the tests share static state and the assertions are about when it turns true.

For the revisit I use build 5 with the intro-skip flag set, the player at the origin, and the killer far back at -20. After one second I check four things: `levelToLoad` is 5, the start object has deactivated itself, and the killer sits at x -3.5, y 2. After tapping D he should have moved on into a narrow band between -2.2 and -1.9. I then teleport the player to x 3 and check that the camera, at speed 10, has caught up to x 3 within a second. Pressing E at the hope piece should set `freeLight`, drop the killer to y -3, and leave his x ahead of where it was. The scene must also log no errors. That last check is a good guard against missing references in `Otherworld_FreeHope`.

For the first visit the flag is unset and the player starts in the air at y 4. At 0.3 seconds neither the player nor the camera may move. After a further 1.5 seconds all three statics should be true, the gradient should be active with alpha above 0.95, and `levelToLoad` should be 5. The gradient starts inactive and fully transparent, so the test proves the start script turns it on and fades it in. It does not just find it already visible.

Act two uses build 7, with the player landing from y 1 and the killer object handed to `Otherworld_Level2Start`. At 1.4 seconds the player must still be locked and the killer inactive. By 1.7 seconds the player can move, the killer is active, and the camera is moving. The player's `sideFacing` should be -1 and `levelToLoad` should be 7. The two time checks sit close to the landing moment on purpose, so a change to that timing will show up. If they prove flaky, the margin is the first thing I'll look at.